When a contractor is picked in the FK contractors grid, the "Rozliczenia wyciągu" grid should show that contractor's open PLN settlements, and "Szukaj wirtualne" should reload the company's virtual accounts. Today the company number and the contractor code are pasted straight into the SQL text. A code with unexpected characters or formatting can break the query or return the wrong rows. Both lookups should pass these values to the database as query parameters, so any contractor code gives the right result.

Right now the contractor handler reads column 8 of the current row with Convert.ToString, trims it, and puts it in place of {kody} in queryRozrachunekFakir with a leading space. SQLFKFirma.ToString() replaces {FIRMA}. The virtual-accounts search does the same {FIRMA} substitution on queryWirtualne. So the SQL text itself depends on whatever the cell holds, and any character that means something in SQL changes the query. I want each placeholder to become a '?' mark and the values to travel separately. The static loadDataRozrachunekKontrahenta should take them as params and add each one to its OleDbCommand. loadWirtualne also gets a params argument and passes it on to WypelnijZBazy. That helper probably needs a matching overload that binds the values too, and I still have to check it. Escaping quotes in the strings would be the smaller edit, but it handles only one character and still rebuilds SQL from data.

OleDb binds '?' marks by position and ignores parameter names, so repeating "@p" for every value is fine. The order is what matters. The values must follow the order in which the marks appear in the finished SQL, not the order of my Replace calls. I need to check that {FIRMA} comes before {kody} in queryRozrachunekFakir and that each appears only once, and that queryWirtualne has exactly one {FIRMA}. The code now goes through as the raw cell object with no Trim. If that column is fixed-width, padding could stop rows from matching. An empty cell would bind as null rather than an empty string. Both cases need a look.

A test should select a contractor whose code contains a quote and confirm that its PLN settlements load. It should also check that the company and the code bind to the intended marks, and that "Szukaj wirtualne" still fills dataGridViewRachunkiWirtualne.